The solution-history repository can only fetch a single history record by its own GUID. Nothing lists the whole history of one solution. Screens that show a solution's timeline need every history entry for a given solution, with readable details: the report number and its effective Shamsi date, the status name, and the name and user type of the person who made the entry. That way callers don't have to re-query each related table. This fits with the other problem and gallery repositories, which are also getting list queries that return view models.

Right now the solution-history repository has a lookup by the history's own GUID, returning the entity, and `UserAllowToChangeHistory`, which loads the `Solution` entity and compares user types against the project schedule. There's no way to ask for all histories belonging to a solution. A caller would have to walk navigation properties and assemble the display fields itself. The sibling repositories for solutions and issues are gaining GUID-keyed list methods that project straight into `Infrastructure.ViewModels.Problem` types, so I'll follow the same pattern here.

I'll write one LINQ query. It joins `SolutionHistories` to `Solutions`, `ProjectReports`, `SolutionStatuses`, `Users` and `UserTypes`, filters on `Solution.GUID`, and selects into the `SolutionHistory` view model. I'm returning `IQueryable` instead of a list so callers can page or sort before it runs, as the other new methods do. Using explicit joins instead of lazy navigation keeps this to one SQL statement. The user's display name is built as Name plus a space plus Family, matching the gallery query.

Returning the view model type collides with the entity name. The `Problem` view-model namespace is already imported and the entity namespace is in scope too. Also, the existing `Solution _Solution` local in `UserAllowToChangeHistory` becomes ambiguous once the view model `Solution` exists. So I'll fully qualify both: `Infrastructure.ViewModels.Problem.SolutionHistory` for the return type, and `Entities.Problem.Solution` for the local. The `ProjectInfo` view-model using is no longer needed, so I'll drop it. The repository interface probably needs the new signature as well, which I still have to check.

These are inner joins, so a history row missing a project report, a status, or a user (or a user without a user type) will silently drop out. I'll keep it that way for now, but a test should pin it down. Tests should also cover: only rows of the requested solution come back; an unknown GUID gives an empty result, not an exception; the user name is concatenated with a single space; and `isForecast`, `CompletionDate` and `Description` pass through unchanged.